The public field for the customer account code on the sale-from-orders form is named vIntCodigoEntidad. That suggests an integer, but the field holds a string. Callers setting it before the form loads are misled about what to pass. The name should reflect the string type, in line with vStrCodVendedor.

The form exposes a public string field that setDatosInicializa copies into Txtinc_identidad before calling ValidaTCTACTE_inc_identidad. Its name, vIntCodigoEntidad, uses the "Int" prefix even though the type is string. The sibling field for the seller code already follows the convention and is called vStrCodVendedor. I'm renaming the field to vStrCodigoEntidad so the prefix matches the type. I'm not changing the type to int, because the value comes from c_ctacte on the listing record and goes straight into a text box. An account code as text is probably intentional.

Because the field is public, every assignment from outside has to change too. The caller that opens ofrmGeneraVentaPorPedidos sets it from the first record in _Listado, so that line moves to the new name. Any other references across the project still need a search, and a build will catch the ones I miss. Behaviour stays the same. A quick check is that the account box still fills and validates on load.